The DataColumnCollection local in the SysParm dataset's table-building method is named sapcsOfSysParm, which is unclear and misleading. Give it a name that says it holds the table's columns, matching the cleanup across the other dataset classes, so the code reads clearly. Behaviour must not change.

BuildDataTables creates a DataTable named by SYSPARM_TABLE. It takes its Columns collection into a local called sapcsOfSysParm and adds three string columns: SYSPARMID_FIELD, SYSPARMVALUE_FIELD and MEMO_FIELD. Then it adds the table to this.Tables. The "sapcs" prefix is unclear and says nothing about what the variable holds. The same prefix was used in other generated-style dataset classes such as TaxInvoiceAccount, TextTemplate and TemplateType, which now name it columnsOf…, so I am renaming it the same way here.

I am renaming the local to columnsOfSysParm so it pairs with tableOfSysParm. For this file I prefer that over the shorter "columns"/"table" pair used in the Coagent classes, because it keeps this file's existing "tableOf…" style. The variable is local, so no callers are affected. The column names, types and order stay exactly the same, as does the Tables.Add call. A check only needs to confirm that the built dataset still has the same three string columns in the same order.